The swap shift component passes Telerik font icons to its buttons as raw numbers cast to FontIcon, such as 137 for the two half-selection buttons and 112 for the claim button. Nobody reading the code can tell which icon is meant without looking it up. If Telerik renumbers the enum, the buttons may quietly show the wrong icon. The other pages have the same problem. The buttons should refer to their icons by name, so the intent is readable and stays correct across library updates.

In the swap component, both half-selection buttons get their icon as (FontIcon)137 and the claim button gets (FontIcon)112. The comments describe what the buttons do: the first selects the first half of the shift, the second selects the second half, and the claim button submits the half that CheckItem set. The code never says which glyph a number stands for. The only thing tying these buttons to a picture is the enum's current numbering. That numbering belongs to the library and could move in a later version, and the compiler would not complain.

The fix is to use the named members, FontIcon.Flag and FontIcon.Check. The rest of the codebase is getting the same treatment. Elsewhere 20 becomes Preview, 22 becomes ChevronLeft, 66 and 69 become ChevronDown and ChevronUp, and the constants in the Time common code move to X, Checkbox and CheckboxChecked. A RadioGroupLayout cast of 0 also becomes Horizontal. I could keep the numbers and add a comment, or put a local constant next to each one. Either way the number still wins if the enum moves, so the named member is the only form that carries the meaning.

The behaviour I have to preserve is the rendered icon. Each name must match the value it replaces in the library version we build against, so 137 must be Flag and 112 must be Check. I will check that against the enum rather than trust my memory. Sequence numbers, Enabled, Title and OnClick stay untouched. A test can render the component and confirm that the half buttons show the flag icon and the claim button shows the check icon.